The lists of target-basis options for strength and heart-rate training items still use the old "relative" and "absolute" basis values. The model now names the two bases by what the target is taken from: the client's test result or the machine's maximum. These lists need to offer exactly those two choices, in the same order and with the same labels from the string library, so the selection screens keep working with the updated model.

Right now both helper methods build a two-entry list of OptionTrainingBase. Each entry pairs a label from StringLibrary (GetStrengthTrainingTargetBasis or GetHrTrainingTargetBasis) with TrainingTargetBasis.RELATIVE or TrainingTargetBasis.ABSOLUTE, reached through the static import of LorraZo.Model.Enums. The model's basis members now have descriptive names, so these references no longer match. The code around them already treats "relative" as meaning the test-result basis: the item converters store the selected basis only when IsRelativeQ1 is set and otherwise force the machine-maximum one. So RELATIVE maps to the test-result member and ABSOLUTE to the machine-max member.

I also add an explicit alias, TrainingTargetBasis = LorraZo.Model.Enums.TrainingTargetBasis, as the other view-model files do. Probably another TrainingTargetBasis exists in LorraZo.Model, which would make the bare name ambiguous next to the static import. An alias fixes that once per file. Fully qualifying every reference would work too, but it is noisier and would not match the neighbouring files.

The order stays the same: the test-result option first, the machine-max option second. Default selections that depend on the first entry should keep behaving as before. I still need to check that both StringLibrary methods handle the new member names, so neither label falls through to a default. I also need to check that the underlying integer values are unchanged, because UseTestResultEnum is persisted. A test should confirm that each list has two entries in that order, and that each entry's value and label match what StringLibrary returns.